Several Peldevio client methods in SharedServiceClient hold their results in local variables with misleading names. Examples are "sharedFinances" for a list of SharedRoom, "restSharps" and "dataUser". This makes the code confusing to read and maintain. Each local should be named after what it actually holds, with no change in behaviour.

In this file, GetListObject builds a List<SharedRoom> named sharedFinances. It fills the list from JsonConvert.DeserializeObject when the response status is HttpStatusCode.OK, rethrows any exception's message as a new Exception, and returns the list. The name probably carried over from another client. It says "finances" where the data is rooms, so a reader has to check the type to know what comes back. The same pattern appears across the sibling clients: sharedFinances holding service points, restSharps holding queues, diags, priorities or plain strings, and dataUser holding xray queues.

I'm renaming the local to rooms and doing the same kind of rename in the sibling files: servicePoints, systemQueues, roomDiags, priorityRxes, xrayQueues/xrayQueue, status and value. The renames touch only method-local variables, so nothing outside the methods has to change. The control flow and the error handling stay exactly as they are; fixing or unifying them is a separate job. The existing behaviour is what a test should pin down. An OK response deserializes into the list, a non-OK response returns an empty list rather than null, and a thrown exception is rewrapped.